Rotated text drawn onto a control is centred using the form's client area instead of the control's. On any control smaller than the form, or offset from it, the vertical label ends up shifted or clipped. It should be centred within the control actually being painted.

The rotation code works out an angle in radians and shifts the graphics origin with TranslateTransform so that the rotated text lands centred. It then calls RotateTransform. The centring offset takes its width and height from this.ClientRectangle, which is the form's client area. The comment even says so. The text measurements, however, belong to the control being painted. So on a panel or label whose size differs from the form, the origin lands in the wrong place. At 270 degrees, for example, x becomes (form width − height) / 2, which can fall outside a narrow control.

The fix is to read control.ClientRectangle in both the x and y terms and to update the comment to match. The translate-then-rotate order stays as it is, because the offset is given in unrotated coordinates. A test should paint onto a control noticeably smaller than the form, at 270 and at 0 degrees. It should check that the transformed text bounds sit centred inside that control's client area. It should also check that nothing lands outside it.